On the scoreboard, a unit that is finished (three or more crowns in its column 3) does not show its finish stamp when its page opens. The stamp stays hidden until showStamp runs. Finished units should show the stamp right away, so players can see what they have completed.

In the scoreboard script, paging sets pre_btn and the unit number text. It then checks GameData.crown_num_array[unit_num-1][3] >= 3. Inside that branch the code only looks at playerState_bool_array[9] to choose the treasureBag background. Nothing in that path turns finish_img on, so a completed unit's page has no stamp unless showStamp is called. The simplest fix is to activate finish_img as the first thing in the finished branch, before the treasure-bag logic. That keeps the stamp separate from the playerState check, so it appears whether or not flag 9 is set.

I still need to check that unfinished units hide finish_img elsewhere. Otherwise the stamp could carry over when paging from a finished unit to an unfinished one. I also need to check that showStamp's animation still works when the image is already active. A test should open a finished unit and an unfinished one, in both orders, and confirm the stamp's visibility on each.